The method in MainMenuManager that switches the checkbox textures between the level picker and the wildcard picker is much longer than it needs to be. It gives every toggle's RawImage its own throwaway local, with names like toggleImage2 through toggleImage6 and wildcardToggleImage2 through wildcardToggleImage6, just to set one texture. Nearby, the version check calls ToString() on Application.version, which is already a string. Please tidy these up so the code is easier to read and review. Behaviour must not change: each toggle still gets the same texture in both modes.

Right now the method branches on isForLevels. In the levels branch it sets cardsToIncludeHeader.text to "Select your level" and then returns early. In the wildcard branch it sets the header to "Cards to include". In each branch it fetches the RawImage on additionToggle and on wildcardsToggles[0] through [4], stores each one in a local, and on the next line assigns a texture. additionToggle gets index 0 of either levelCheckboxTextures or wildcardCheckboxTextures, and wildcardsToggles[k] gets index k+1. Nothing reads any of these locals again, so each pair of lines really does one thing, and the numbered names (toggleImage2, wildcardToggleImage6) make the reader check each index by eye.

I am folding each pair into one statement that gets the component and assigns the texture directly. This keeps the order of calls, the indices, the header text and the early return all the same. I thought about replacing the five wildcardsToggles statements with a loop over i from 0 to 4, assigning textures[i + 1]. It would be shorter, but it hides the off-by-one between the toggle index and the texture index. It would also quietly assume the arrays have the right length, whether the loop bound is fixed or taken from an array length. Five explicit lines keep the mapping visible and keep the same reach into the arrays as today. I am also keeping the two regions separate rather than passing a texture array into a shared helper, because this is a clean-up pass and not a restructuring.

Edge cases stay exactly as they are now. If a toggle has no RawImage, GetComponent returns null and the assignment throws at the same point it would throw today. If either texture array holds fewer than six entries, the index fails in the same place. Since the order of statements is unchanged, any partial update before a failure happens in the same order too.

In the version-check method, Application.version is already a string, so calling ToString() on it adds nothing. I drop the call and leave the Debug.Log and the JsonUtility.ToJson call as they are. Whether JsonUtility serialises an anonymous object the way the server expects is a separate question that probably needs its own look. I am not changing it here. The same tidy-up runs through other files at the same time: a tuple gets named elements in CarouselPicker, a local and a parameter are renamed in DataHandler and ExpandStackController, and section-divider comments are removed from MenuTests. None of these needs any coordination with this file.

A test for the texture method should call it with isForLevels true and check that additionToggle shows levelCheckboxTextures[0], that each wildcardsToggles[k] shows levelCheckboxTextures[k+1], and that the header reads "Select your level". It should then do the same with false, checking the wildcard textures and "Cards to include". The version request should still send Application.version unchanged.